Splitting an edge in the compiled graph should produce two halves that keep all of the original edge's attributes. Today they don't. After a split, the two new edges do not reliably carry over the original's allowed vehicle types, blocked/closed state, right parking, intersection group, max speed, priority or width. They can end up with values read from whatever edge now sits at the original index. Split edges should behave exactly like the edge they replace, apart from their new lengths and a cleared direction label. Otherwise routing and traffic rules silently change wherever an edge is split.

SplitEdge in CompiledGraph takes an edge index and reads the original's start and goal nodes. It then calls DeleteEdge(edgeIndex, false), adds a new node, and creates two new edges at the end of the edge arrays, at e_length.Length - 1 and - 2. Only after all that does it fill in the two new edges' attributes. It does so by calling AllowsVehicleType, IsEdgeBlocked, IsRightParking, IsEdgeClosed, GetIntersectionGroup, GetMaxSpeed, GetPriority and GetEdgeWidth with the same edgeIndex.

That ordering is the bug. By the time those getters run, edgeIndex no longer refers to the edge being split. How DeleteEdge compacts or reorders the arrays still needs a look. If it shifts later edges down, edgeIndex now points at a neighbour. If it swaps the last edge in, it may point at some unrelated edge. If the deleted edge was the last one, the index may be out of range or may land on one of the freshly added edges. In every one of these cases the new halves inherit the wrong attributes.

The fix is to capture every attribute while the original edge is still intact, before DeleteEdge runs. I'll hold them in locals: bicycles, blocked, rightParking, cars, closed, largeVehicles, pedestrians, trams, intersectionGroup, maxSpeed, width and priority. The assignments to e1 and e2 then use those locals. I considered moving the DeleteEdge call to the end instead, but that would shift the indices of the newly appended edges, so e1 and e2 would be wrong. Capturing the values up front is the smallest change and leaves the deletion and creation sequence alone. The types should match the getters: bool for the flags, string for the intersection group, float for speed and width, int for priority.

Some attributes are deliberately not copied. Length is recomputed per half from the new node positions, and direction is reset to DirectionLabel.none, as before. I'm leaving both unchanged. The node indices read at the top were already captured before deletion, so they were never affected. The overload SplitEdge(Edge, Node, Vector3) probably goes through a different path. I'll check it for the same read-after-delete pattern, but I won't touch it here unless it reads attributes after deleting.

A test should build a graph with several edges and give the target edge distinctive values that differ from its neighbours. For example, bicycles allowed but cars not, blocked, a specific intersection group, max speed, priority and width. It should then split that edge and assert that both new edges carry exactly those values. It should also assert that each half's length equals the distance between its endpoints and that direction is none. Splitting the last edge in the arrays and a middle edge are worth covering separately, since DeleteEdge's reshuffling is what causes the problem.